When the session token expires, token retrieval gets stuck. The status check keeps failing, for example with 401, and each failure is ignored, so it polls every 5 seconds forever with the dead token and never signs in again. A failed status request should end the current attempt, clear the stale authorization header and token, and let the next attempt sign in again. Until then the service stays unauthenticated.

In GetTokens, once sign-in has not failed, the loop runs while ConnectionConfig.IsEnabled is false and Token is non-empty. Each pass calls Web.SendGet on the status URL, sending the Token in the authorization header. An empty catch swallows any exception, and the loop only exits on a non-empty status, when the stop flag is set, or when Token becomes empty. The comment says this is on purpose, so a dropped connection keeps polling. But an expired token also surfaces as a failing request, so that case spins forever. I'll break out of the loop in the catch and rewrite the comment. I'm not adding a separate retry counter or status-code check; any failure ending the attempt is the simplest rule. The code after the loop probably already drops the header and the token when no status arrives. I still need to confirm that, since the new behaviour relies on it. A transient network failure now also forces a fresh sign-in, which I accept.

The test starts a local listener that answers every request with 401. It clears ProfileName, seeds Token and the Tokens header with a stale value, and runs GetTokens on a background thread. It checks that Tokens empties within about 5 seconds of waiting. It then sets IsEnabled to stop further attempts and checks that the thread joins and Token is null. The finally block restores BaseUrl, ProfileName, Tokens, Token and the stop flag.